The client's character code no longer builds against the shared Base definitions. Those enums now use different member names: mission event statuses, mission event types, camp types, notice types, shop types, mail statuses and role types. The code also refers to TitanConsumeInfo in a way that is now ambiguous. Please update the titan event flow, the titan defender lineup, notice selection, shop counters, mail status handling and the slave-guard formation so they compile against the current names. Runtime behaviour must stay exactly as it is, because these paths drive the titan fights, the mailbox and the shops.

The titan event code runs a three-step state machine. FireTitanEvent acts only when a step is in MissionEventStatus.Waiting and moves it to Fire. The open path needs Fire and moves the step to Open. The step after that needs Open. The shared enum no longer has those members. The mission-side code elsewhere is moving from Prepared/Fired to Unfired/Unopened/Opened, so the titan side has to follow the same mapping. Waiting becomes Unfired, Fire becomes Unopened and Open becomes Opened. Each guard and each SetTitanEventStatus call has to change as a pair. If I miss one, the chain stalls with a step that can never advance.

The other references are the same kind of break. JumpTitanStep checks MissionEventType.Jump, which is now Teleport. The titan defenders (opponent character, alive pets and goddess) are built with CampType.Opponent. The combat code elsewhere now checks CampType.Defender and uses Attacker for the player's side, so the defenders have to be built as Defender. If they are not, logic that looks for the defending camp, such as unique-skill input and the alive-monster ordering, would not find them. The notice picker starts from NoticeType.InGame, which becomes Game. The comment there names that fallback, so I'll update it as well. Mail uses Unreceive and Finish, which become ReadButRewardsNotTaken and ReadAndRewardsTaken. The formation code checks RoleType.Boss, which becomes Monster.

The shop counters need more care. The increments switch on ShopType.VipShop, ArenaShop, TitanShop and SanctuaryShop. The new names are Arena, Titan and Sanctuary, and the value that now stands where VipShop did is ShopType.Normal. VipShopResetTimes keeps its name and is still bumped by that branch. I'm keeping the field name so that its callers don't move. The mapping itself needs a careful look against the Base enum, because the names no longer match up one to one.

TitanConsumeInfo becomes ambiguous once the client namespace can see more than one type with that name. Qualifying it as Base.TitanConsumeInfo resolves it. Other files do the same kind of qualification with Base.Utils and Command.MissionCombatVerifyResult. I could add a using alias instead, but it would affect the whole file, and spelling out the namespace at the one site is clearer.

I'm not going to add compatibility aliases or obsolete members to the shared enums. That would keep two spellings alive and split the titan and mission state machines across different names. Every client reference should move to the current names. The other client files already shown are getting the same treatment, and the rest of the project still needs a search for leftover old member names. Some comments, like the one that says "Boss" in the formation code, describe roles rather than enum members, so they can stay.

Tests should pin down the titan event sequence. Firing from Unfired should raise OnTitanEventFired once and leave the step Unopened. Opening should need Unopened and leave Opened. Any step out of order should be a no-op. Titan defenders should report CampType.Defender. Notice selection should fall back to Game when nothing ranks above it. Each shop type should increment only its own counter. Reading mail that has rewards should set ReadButRewardsNotTaken, and a successful claim should set ReadAndRewardsTaken. The slave-guard formation should put the character in slot 5 when Role is Monster and in slot 2 otherwise.